Several invoice layouts print nothing useful, or fail, when they are handed a DataTable of invoice lines instead of the invoice screen's grid. The POS receipt form, BrinetecPOS, also fails when it is given the grid itself, because it only works from a list. Any of these printers should print the same lines whether the caller passes the grid, a table with the grid's columns, or a list.

The Print(DataTable) overloads only store the table in dt and then call pd.Print(). The page handlers for these layouts read dgTransactionDetails, so with a table as input they find no grid. BrinetecPOS is worse off: its pd_BeginPrint and Ar read DT, and the class summary says only Print(List) sets DT. So both Print(DataGridView) and Print(DataTable) reach the page code with DT never filled. I could rewrite every handler to read a DataTable directly. That touches far more code than simply feeding the handlers the source they already expect. So for the grid-reading layouts I wrap the table in a fresh DataGridView, give it a BindingContext so the binding actually produces rows without the grid being on a form, and assign it to dgTransactionDetails. For BrinetecPOS I build DT with InvoiceTools.getObjectList, from the grid it is given or from the wrapped table, the same way c320Struct does it. I also update the summary to say so.

The table's columns must match the grid's names, such as Item_ID, VATAMT and Units, or the lookups will probably fail. A test should build a table from the grid's own columns and check that each layout prints a known line value from it. It should also print BrinetecPOS from the grid directly.